When a message batch sent to EM.CreateMessages has one recipient with an empty address, that bad recipient should not sink the whole batch. The batch should be saved and the good recipients kept. The reply should give the batch id and report the failed recipient by its reference, with the error, so callers can tell which addresses to fix.

The contract I want is the one in the reply text: the batch id, then one "reference,error" entry per failed recipient, joined with '|'. My guess is that EM.CreateMessages currently treats a recipient validation error such as "ToAdd must be specified" as fatal for the whole request, though the handler still needs a look to confirm that. Handling errors per recipient fits better. Rejecting the whole request up front would push callers to re-send everything because of one blank address. A valid recipient produces no entry, so its absence says it was accepted.

The test uses control XML with two recipients. "one" has an address. "two" has an empty Add element, which is the edge I care about: the element is present but blank, not missing. The When date is set far in the future, at the start of 2099, so nothing tries to send. The test pins down three things: the first segment parses to a positive id, there are exactly two segments, and the second starts with "two,ToAdd must be specified". I use a prefix match so any extra detail after the error text can vary.